The aspect-ratio clamp in the image utilities stores the source image's width-to-height ratio in a variable called `cropRatio`. That name suggests a target or result ratio, which misleads anyone reading the bounds checks. It should be renamed so the clamp logic reads correctly, with no change in behaviour.

Right now the method computes `(float) image.width / image.height` and keeps it in `cropRatio`. It returns early when the value lies within `minRatio` and `maxRatio` inclusive. If the value is above `maxRatio` it calls `CropWidth` with `Mathf.FloorToInt(image.height * maxRatio)`. If it is below `minRatio` it calls `CropHeight` with `Mathf.FloorToInt(image.width / minRatio)`. The value is always the ratio of the incoming image and never the ratio it gets cropped to, so the name misleads. A reader could think the bounds are being tested against the output, which breaks the comment's example of 2000x1000 becoming 1500x1000. Renaming it to `imageRatio` makes each comparison say what it does.

This is a local rename only. The inclusive bounds, the floor rounding, the earlier code that may swap min and max through `tmpRatio`, and which crop call is chosen all stay exactly as they are. No other code touches this local, so nothing outside the method needs to change. The same kind of tidy-up of vague local names is going on in other files. Existing tests on the crop results should still pass unchanged, and any test should keep checking that 2000x1000 with max 1.5 comes out as 1500x1000.